When the quartermaster companion buys food and a food kind is already among the planned purchases, the amount still to buy for that kind comes out wrong. The party should buy that kind up to what the market actually has in stock, paying exactly for what it takes.

In the food-buying loop, `g` is meant to hold how many of `elt.Item1` are already planned, taken from `plannedBuy`. The code reads `.Item2` of the stored tuple in both places it fetches `g`: once before the limit checks and once after `maxBuy` is worked out. `g` then feeds `Math.Min(elt.Item2 - g, maxFoodBuy)`, so the top-up is sized against the wrong field. That second field is probably not the planned count, maybe a price. I'll check how `plannedBuy` is filled to confirm that `Item1` is the count. The fix is to read `Item1` in both spots. Changing only one would leave the limit checks and the later step out of step with each other. Building a separate count map would only duplicate data the tuple already has.

One edge case is a kind that is not yet planned. There `g` stays 0, so that path is unchanged. The test should plan a kind, then cut the market's fish stock by 25 so only 25 remain. It should check that the party ends with exactly 25 fish, the town with none, and the gold down by 25 × 20. That catches both over-buying and under-buying.